Several small helpers in this module carry conversion noise that hides what they do. Deallocation calls wrap typed pointers in redundant void-pointer casts. Allocation sizes carry unsigned-long suffixes. A single-character string comparison computes its result through an int temporary and a byte cast. The modifier-buffer release reads a pointer as a raw integer and casts it back. I want these helpers rewritten in plain, idiomatic form with exactly the same behavior, so readers can check the byte counts, the null handling and the comparison logic at a glance.

Right now the dealloc helpers (the column one, DeallocateReturnValues, DeallocateBrowseIds and the Modifier one) pass `(void*)_Ptr` to `dln`. The ContentQueryHandle and CFavoritesData constructors call `@new` with `8uL` and `224uL`. The string comparer builds an `int actual` in an if/else and then returns `(byte)actual != 0`. ReleaseModifierBuffer loads `*(long*)self` into a `ulong`, tests it against zero and casts it back to `Block24_10*` for `gdw`. None of this changes behavior, but it makes simple code read as if something subtle were going on.

Typed pointers convert implicitly to `void*` in C#, so the casts into `dln` can go without changing overload resolution. I'll confirm `dln` takes `void*` as its first parameter. Likewise, `8` and `224` are constant ints that convert implicitly to `ulong` if that is what `@new` expects, so the suffixes can go. The size arithmetic `_Count * 8`, `* 24` and `* 64` stays untouched. Since `_Count` is `ulong`, the product stays `ulong`, and the comments about 40, 96, 240 and 192 bytes remain accurate.

For the comparer I'll return the boolean expression directly: `hfv(...) == 1 && hfq(..., 0) == ch2`. The old path mapped true to 1 and false to 0, then tested for nonzero, so the result is identical. Short-circuiting is also preserved: `hfq` is only called when `hfv` returns 1, exactly as the `&&` in the old condition already guaranteed. A longer string starting with `ch2` still yields false, as the comment says.

For ReleaseModifierBuffer I'd rather read the field as what it is, a `Block24_10*` stored at offset 0 of `self`, and compare it to null. Reading eight bytes as a pointer is equivalent to reading them as a long on a 64-bit build, which the 8-byte element comments already assume, and null corresponds to a zero value. So `gdw` is still skipped exactly when the stored value is zero. An alternative would be to add a named field to `xn`, but that reshapes a struct other code probably depends on, so a local typed read is the smaller step.

No other call sites need to change. The method signatures stay the same. A test should pin down that the comparer returns true for a length-1 string matching `ch2` and false for a longer string that starts with `ch2` or a non-matching one. It should also pin down that ReleaseModifierBuffer calls `gdw` only when the first pointer-sized field of `self` is non-null, and that each deallocator passes `_Count` times the element size through unchanged.